The GridBindEvent accessors in the xxGridView code are long, hard-to-read loops built around Interlocked.CompareExchange. Nobody can see at a glance that they only subscribe and unsubscribe a handler. The accessors should read plainly and keep the same subscription behaviour for callers.

Right now GridBindEvent has custom add and remove accessors. Each one reads gridBindHandler, then builds a new delegate with Delegate.Combine or Delegate.Remove. It publishes that delegate with Interlocked.CompareExchange and retries until no other thread has changed the field in the meantime. That is the lock-free pattern a field-like event uses internally. Here it is written out by hand, with redundant casts to Delegate and uneven formatting, so the accessors look far more involved than they are.

I'll replace each accessor body with a plain `gridBindHandler += value` or `-= value` on the backing field. Callers still subscribe and unsubscribe the same way. The accessors stop being atomic under concurrent subscription, though. A grid control is probably only touched from its UI thread, but that is worth confirming. A field-like event would drop the accessors entirely. I'm keeping the explicit accessors and the gridBindHandler field because other code in the class probably raises the event through that field, and that still needs a look. A test should check that adding two handlers runs both, and that removing one leaves only the other.